When an employee's payroll version has no value for the child allowance or the tax-class-4 factor, the Steuerdaten we produce should leave those fields unspecified rather than fail or report them as given. An empty value should not be presented as a real one to downstream consumers.

In the LohnToPersonal mapper, Kinderfreibetrag comes from Decimal.Parse on the "AnzKiFreibetr" data, and KinderfreibetragSpecified is always set to true. An empty value makes that parse throw. For Steuerklasse 4, LohnsteuerfaktorSpecified is set to true before the TryParse of "Faktor§3", so a missing factor is reported as specified with 0. The fix is to reuse the ToNullableDecimal(out success) pattern the mapper already uses for SteuerfreibetragMonat, and to take the factor's specified flag from the TryParse result. The ModelsToPersonal merge has the same flaw because it casts ValueUse to decimal, so it needs the same treatment. That merge test should check that "0,8" becomes 0.8 and that an empty string stays unspecified.

In this provider test I set up an employee with a single version holding only Steuerklasse 4, with no "AnzKiFreibetr" and no "Faktor§3". Find should then return Steuerdaten with both KinderfreibetragSpecified and LohnsteuerfaktorSpecified false, and it should not throw.